Attribute computations in the device driver do not agree on which flag they clear once they finish. After writing a new value and before informing observers, each handler is meant to drop the "needs recomputation" marker. Today they clear several different flags, and one even clears a bare numeric value. Depending on which handler ran, an attribute can stay marked as dirty after it has been recomputed, or lose a flag it should keep. Every computation should clear the same dirty marker, so observers see consistent attribute state no matter which handler ran.

In this file every handler follows the same shape. It reads its inputs and writes a CAttrValueHandling value, either eHandling.handlingOFF or eHandling.handlingNormal. It then calls me.AttributeDelFlags with tAttributeFlags.attrFlagDirtyDevice and finally me.AttributeInformObservers. The comments say the clear is deliberately placed after the write and before the notification, so no observer sees the new handling with the flag still set. The first handler's comment also says observers are told on every run, even when the handling is unchanged.

The trouble is that the sibling computation files each use their own flag at the same spot. Among them are AF_CYCLIC_MASK, ATTRIBUTE_FLAGS_TRANSIT, a raw (tAttributeFlags)0x04, Local, ATTR_RUNNING_CALCULATION and ConditionalSetting. These calls all serve one purpose: marking the attribute as freshly computed. Because the flag differs, whatever sets the marker before a computation can't rely on any one bit being cleared afterwards. Some of these flags probably have their own meaning elsewhere, so clearing them here may also remove state that should survive. I haven't traced what each of these flags does; that still needs a look before I rely on it.

I'm going to make every handler clear one named member, tAttributeFlags.Dirty, in this file and in all the sibling files. I did consider keeping attrFlagDirtyDevice and pointing the others at it. That name suggests a device-specific meaning, though, and the analog-input and unit handlers aren't device-specific. I also considered passing a combined mask of all the old flags. That would just hide the inconsistency, and it would keep clearing bits that other code may own. A single, plainly named member states the intent at each call site. I need to confirm the tAttributeFlags definition carries Dirty, and check which bit it takes relative to the old members. In particular, I need to see whether it overlaps the 0x04 that one file currently casts.

I'm not touching the ordering. Each handler still writes its value, then clears the flag, then informs observers. The comments that say "cleared before observers are told" stay accurate with the new member. In the conditional unit handlers, the clear and the notification are skipped when newUnit equals oldUnit or newUnit is zero, and the flag stays set. That comment names ConditionalSetting, so it has to say Dirty instead. Where informObserver gates the clear, the flag stays set when it is false. I'm keeping that behaviour and not rewriting those branches.

Beyond the computation files, anything that sets or tests the old flags to mean "needs recomputation" probably has to move to Dirty as well. Otherwise the clear happens on a bit nobody sets. The setters and readers still need a search across the project. Any old member left unused afterwards may be a candidate for removal, but only once I'm sure nothing else depends on it.

A test should run each handler in this file with inputs that drive both the handlingOFF and handlingNormal branches. After each run it should check that Dirty is clear and that observers were informed exactly once. It should also check that an observer callback reading the flags already finds Dirty cleared. For a unit handler, the test should check that an unchanged unit or a zero newUnit leaves Dirty set and sends no notification. Finally, it should check that unrelated flags, such as Local or ConditionalSetting where they still exist, are no longer cleared by a computation.